When the ladder editor switches tabs, the newly opened tab does not get back the cell that was last selected on it. It gets the position that was just left on the previous tab. Each tab should reopen at its own last selected cell.

Today the handler stores GridLadder.CurrentCell in MouseSelectedCell under selectedKey, which is still the name of the tab being left. It then looks up rowIndex and colIndex with that same key. Only after that does it move GridLadder.Parent to MdiTab and set selectedKey to the new parent's name. So the lookup always reads back the cell it has just saved for the old tab. CellSelect then puts the cursor there, and the new tab's stored cell is never used.

The fix is to reparent the grid and refresh selectedKey before the lookup, and to keep the save step before both. Reordering is simpler than adding a second key variable. A tab with no saved entry still falls back to 0,0. A test should select different cells on two tabs, switch back and forth, and check that each tab gets its own cell back.